Operations (Provozy) are a small table that rarely changes, but they load inconsistently today. The object's own override asks for loading only when needed, while the load parameters ask for everything at once. Both should use the loading mode meant for small static tables, so the shared collection behaves predictably. The check on the operation type must reject the enum member that now means "not filled in", otherwise an unset type passes validation. Building the comma-joined ID string should also compile cleanly.

clsProvoz sets the shared-collection load type in two places, and they disagree. UpravLoadParams sets IfNeeded, while the method that builds the LoadParams for the Provozy table (the "System" connection, with the SELECT TOP 0 initial load) sets AtOnce. Provozy is a short list of operations that is read often, so I am setting both to SharedCollectionLoadTypes.SmallStatic. Changing only one would leave the override and the base parameters still pulling against each other. The test fixture also uses SmallStatic for a small table, so this matches how the library is meant to be used.

In Validace, the case for IDkTypyProvozu returns GRS(4135) when the type equals TypyProvozu.Neznamy. I am changing that comparison to TypyProvozu.Ostatni, the member that should now count as "not filled". The comment stays as it is. I still need to check the TypyProvozu enum and any existing rows, to confirm Ostatni really plays that role there and that nothing else still compares against Neznamy.

IDs() joins the IDs with a LINQ projection of Radek.ID.ToString. VB probably infers the range variable name from the last member, ToString, and rejects it because it matches a member of Object. Naming it explicitly (IDRadku) avoids that and leaves the output unchanged. A test should confirm that IDs 1, 5 and 7 give "1,5,7" and an empty collection gives "". It should also confirm that an operation whose type is Ostatni fails validation with message 4135.